When the import wizard closes after a run, using Re-Import Errors from that run's detailed log does not re-import the error files as it should, because the run's shared configuration is gone by then. Users should be able to fix the error files and re-import them from the log once the wizard has closed.

Today frmWizard_FormClosed does several things: it closes dlgError, nulls utbl and UserTables, and also sets ModMain.config to null. The doc comment says this is so later runs rebuild the config. In a single-threaded run, though, the wizard closes once the run is over, and Finish then shows the run's log. The Retry / Re-Import Errors button in dlgDetailedLog needs the run's configuration to run again. Because that config has already been wiped, the retry has nothing to work from. The fix is to stop clearing ModMain.config on close and to update the comment so it explains why the config stays.

I keep the clearing of utbl and UserTables as it is. I still need to check that a fresh wizard run sets up ModMain.config anew rather than reusing a stale one. The test will go through the main window. It runs a business-partner import whose header has no key and which carries two contact lines. It then fills in the key in the error file, closes the wizard, opens the run's log and clicks cmdRetry. It should find one record added and both contacts, Ann and Bob, on C1. For that, OpenLogManager must be made internal.